Retrying the card-level setup is unreliable. After one SetCardLevel request fails, pressing start again can begin the transition before every card has answered, or never begin it at all. The level screen can also throw when a course has more levels than there are age texts. Switching to a card whose stored level matches no row can leave an old row looking selected. Retries, short age texts and card switching should all behave correctly.

The reply counter m_MessageCount is only ever incremented, and the transition fires when it equals m_AgeItems.Count. Nothing resets it between rounds. Suppose a round fails partway. On the retry, the new successes are added on top of the old ones, so the count can reach the card count before all current replies have arrived. Once a count has reached the card count, later rounds push it past that number and it can never be equal again. I'll zero the counter at the top of QuestSelectCourse, which is probably what start triggers. That way each round of requests is counted on its own, and a failed round blocks only itself. I'll also reword the comment by the success branch to match.

When a level is shown, the code reads lessonAgeIno[index] directly. Nothing ties the length of that array to courseList, so an index past its end throws. I'll fall back to an empty string when the index is out of range, rather than clamping to the last age text, which would show a misleading age. In the level list refresh, the comment already promises that no row is selected when orderfield has no match. Setting numItems alone may not drop an earlier selection, though, so I'll call ClearSelect before matching.

Tests should cover three cases. A failed round followed by a fully successful retry must transition only once every reply in that retry has arrived. A level index beyond the age array must show empty text. A card with no matching level must show no selected row.